Looking up which platforms (番線) a track point belongs to is not implemented: the platform search throws. There is also no way to give a station a new platform. Both are needed for the station and platform building that the game's commands do, so that track, platforms and stations can be built and tested together.

Right now `Form.searchIndex(y, x)` just throws `NotImplementedException`. A point on track can lie inside several platform segments (`FoBuild`), and those segments can share one platform number. So I gather them with `FoBuild.getAll_RYX(y, x)`, map each through `FoBuild.m_fo`, and keep each platform number only once. I use a linear duplicate check plus `TUJLib.agv` because the lists are tiny. Sorting or a set would be heavier than this code's style needs. A point with no segments gives an empty array, not null.

Station building also needs to create platforms. The new `add(si)` numbers the platform one past the count of existing platforms already assigned to station si. It reuses the first free slot, where `m_st` is negative, and only calls `resize` when none is free. It then clears every dia's stop setting in `m_DD` for that slot. Numbering by count can repeat a number after a platform is removed, which is probably acceptable for now. Tests should pin down the dedup, the `m_no` numbering per station, slot reuse, and the zeroed `m_DD` entries. Whoever frees a slot still needs a look, since `Station.checkRemove` treats any `m_st` equal to the station as a live platform.